The trigger tests have no easy way to check that a script spawns copies of an item prefab, or where they land. The random-illusion trigger and others drop items at a spawn point, and tests need to assert both how many copies appear and that they sit at that point.

The shared test helpers already build scripted objects, place markers and send touch callbacks, but nothing makes a recognisable prefab or finds what was made from it. I'll give a prefab its own tag and name, and park it at x 1000 so it can't be confused with copies at a marker. To count, I switch the prefab off, then repeatedly call FindGameObjectWithTag. Each hit gets its x checked against the expected spawn x, is switched off, and is counted, until the lookup returns null. This relies only on the single-object lookup skipping inactive objects, which the engine probably does; worth confirming.

Counting is destructive. Copies end up inactive, and so does the prefab, which means any later Instantiate would probably produce inactive clones. So counting belongs at the end of a test, once per prefab. The x check is an exact float comparison and ignores y and z. That is fine for copies placed straight at a marker's position. The illusion test, with its spawn point at Marker(6), should pin the count and that x.